In UpdateManifest.IsNewer the locals are called pp, cc, had and want. had holds the published component and want holds the current one, and a comment exists only to explain that mismatch. Anyone reading the version comparison trips over it. The names should say plainly which side each value comes from, and the behaviour must stay exactly the same.

IsNewer returns false when either version string is blank. Otherwise it splits both strings with Parts and returns false if either list is empty. It then walks to the longer length, padding the shorter list with zeros, and returns at the first component that differs whether the published one is larger. The logic is sound. The trouble is the naming: pp and cc are cryptic, and had and want invert the intuitive reading, since "had" suggests the installed version. That is why the comment had to spell out which side is which. I'll rename to publishedParts, currentParts, publishedPart and currentPart, and cut the comment down to "the first component that differs decides". The padding comment and the malformed-input comment stay as they are.

This is a pure rename, so the comparisons, bounds and returns must not change. The other files in this cleanup follow a similar pattern: clearer local names, named constants in place of literal numbers, and dropped System qualifiers. Existing cases should still pin it: "1.2" versus "1.2.0" gives false, "1.2.1" versus "1.2" gives true, "1.2-beta" versus "1.1" gives false, and null or blank on either side gives false.